The typed index collection has several thread-safety and isolation problems. A collection built as a copy of another shares its value holders with the source, so attribute changes made through one show up in the other. The copy also reads the source without holding its lock. CopyTo checks the destination length before taking the lock, so the count can grow before the copy runs. Remove looks up and removes in two separately locked steps. A copy should be a real snapshot, and these operations should behave consistently when other threads modify the collection at the same time.

The copy constructor of TypedIndexCollection reads _indexValueHolderCount and uses Array.Copy to move the holder references into the new _items array. Both collections end up pointing at the same IndexValueHolder instances, and the existing comment says so: attribute changes made through either collection can show in the other. The constructor also never locks copyFrom.SyncRoot, so another thread can insert or remove in the source while the count is read and the array is copied. I want to take the source's lock for the whole copy. Inside it, I want to build a new IndexValueHolder for each slot from MetadataIndex, IndexCollectionIndex and IndexValue, then carry Attributes over. That way each collection owns its holders. The IndexValue reference itself is still shared; I'm cloning holders, not values.

I considered keeping Array.Copy and cloning only on write, but the holders are mutated in place through Attributes. Copy-on-write would need tracking that the code doesn't have, and an eager per-holder clone is simple. I'm also marking IndexValueHolder [Serializable], probably because the collection's serialization reaches these holders. How the collection serializes still needs a look.

CopyTo checks index + this.Count against destinationArray.Length before the lock, then reads Count again inside it. A concurrent add between those two reads lets the loop run past the end of the destination. I'll move the length check inside the lock and use the same local count for both the check and the loop. Remove calls IndexOf and then RemoveAt, and each locks on its own, so the index found can be stale by the time of the removal. Wrapping both calls in one lock on SyncRoot closes that gap. This relies on SyncRoot's lock being re-entrant, which Monitor is, so the nested locks inside IndexOf and RemoveAt are fine.

Tests should check three things. A copy's holders are independent: changing attributes or removing items in the source leaves the copy unchanged, and the reverse holds too. CopyTo into an array too small for the count under the lock throws ArgumentException and writes nothing. Remove of a present value and of an absent value behaves as before. A concurrent stress test on Remove and CopyTo against adding threads would help but is less deterministic.